Duplicating a target library does not fully handle overprint targets. An overprint has no colour data of its own; only its component inks have. Because of this, a library that holds an overprint such as "Cyan+Magenta" next to its solid inks probably comes out of the duplicate dialog incomplete or fails. Duplicating "Lib A" into "Lib B" should copy every target, overprints included, and leave the source library untouched. Users rely on duplication to branch libraries, so losing overprints silently loses work.

Today the duplicate-library test only stores solid targets. StoreTarget builds a solid TargetColor with one Lab ColorData entry, wraps it through _generator.GenerateDefaultTargetInkForTargetColor, and hands it to _model.StoreTarget. The test then opens the duplicate dialog, confirms "Copy of Lib A" as the suggested name, accepts "Lib B", and checks that both libraries list "Cyan" and "Magenta", with each copy's ColorGroupName pointing at its own library. Nothing exercises an overprint, whose data sits only in its two inks. The duplication path, which still needs a look in the model or store, probably assumes every target carries its own colour data, so overprints are where it breaks.

The fix in the production code has to make duplication treat overprints properly: copy them, and rewrite the group of both component inks, not just the top-level group, to the new library. I keep that work where duplication lives rather than special-casing it in the dialog. For the test I need the same Lab coordinates twice more, once per overprint ink, so I pull the single-entry Lab list out of StoreTarget into a small static helper and reuse it. That beats copying the literal three times.

The test stores a "Cyan+Magenta" overprint built with TargetColor.CreateOverprint, using one TemplateColorGroup named "Lib A" for the overprint and both inks. It goes through GenerateDefaultTargetOverprintForTargetColor. A short comment notes that an overprint has no colour data of its own. The assertions then expect "Cyan", "Magenta", "Cyan+Magenta" in that order in both "Lib B" and "Lib A". That pins down two things: the overprint is copied, and the original is not lost or moved. The existing ColorGroupName checks on "Cyan" stay as they are. A later check on the overprint's inks' group names would be a sensible addition.